The overlap check that compares stored entries with an incoming batch uses the variable names cur and old. These names are the wrong way round: the range built from the database row is called cur, and the incoming entry's range is called old. This makes the logic easy to misread when reviewing or changing it. The names should say which side is the stored entry and which is the candidate, with no change in behaviour.

The loop reads every non-deleted row from the Entry table and builds a TimeRange for each one, currently named cur. For each row it goes through the incoming entries. It skips status-3 entries and skips an entry whose ID matches the row, so an entry updated in place does not overlap itself. For the rest it builds a second TimeRange, currently named old, and returns true on the first OverlapsWith hit. The names invert reality: "old" holds the new data. Anyone reading the existing comments about candidates and batches has to translate back and forth. I'll rename them to stored and candidate, which matches the comment's own word "candidates".

This is a pure rename. The ranges, the order of the OverlapsWith call, the skips and the early return all stay the same. Touching ranges still do not count as overlapping. Because behaviour must not move, any existing tests should pass untouched. A useful pin is a batch that shares an ID with a stored entry and a batch that only touches a stored range; both should still report no overlap.